The practise-screen test has to hand-build a backslash-prefixed Windows-style path just to get the score image loaded, and it never checks that the image actually shows. Local file paths should be accepted directly, and the test should prove the score page really loads.

Right now PlayOpensThePractiseScreenForOneOrTwoScoresWithThePlayerToldTheAudio works around the program only loading full Windows paths, meaning a drive letter or \\ at the front. It builds the registered score as a leading backslash plus DataFolder with slashes flipped, then saves the bitmap through Local(score). That registers a path shape nobody really uses. The test also only asserts the player's URL, so a score that silently fails to load would still pass. With path handling now taking ordinary local paths, which the neighbouring tree and restore tests also lean on, I can compute the score once as Local(DataFolder & "\score.png") and save and register that same string.

The test should pin down that the image reached the viewer. On F_楽器練習_楽譜02, ImageKit2's ImageHeight should equal the bitmap's 60 pixels, next to the existing audio URL check and the assertion that no message boxes appeared. Height is probably the clearer choice because 40×60 is not square, so a swapped or default size would show up.